The timing-path check in system settings reads the stored company time zone from a second cached company table, `DtZ521bcSZ`, with an unclear name. The class already keeps `dtCompanyInfo`. The timing path should be compared against, and audited with, that one company-info table. That way the old value and the change detection come from the same clearly named source.

Right now, saving the timing path trims `txtTimingPath.Text`. It compares that text with `Rows[0]["TimeZone"]` of `DtZ521bcSZ`. If they differ, it calls `UpdateSystemCompanyInfo("TimeZone", ...)` and, on success, writes an audit entry whose old value comes from that same table, then sets `bResetServices`. `dtCompanyInfo` is declared two lines above it, and it is the company table I want every reader to use. I'm pointing both the comparison and the audit old value at `dtCompanyInfo` and dropping the `DtZ521bcSZ` field from the declarations. Keeping two company tables invites them to drift apart. I still need to check that `dtCompanyInfo` is loaded before this save runs and holds the `TimeZone` column. Any other code that fills or reads `DtZ521bcSZ` has to move over too, or the build fails.

The existing assumption stays the same: row 0 is treated as the only company record, so an empty table would throw here. A test should load a company row with a known TimeZone. It should check that an unchanged path triggers no update or audit entry. It should also check that a changed path updates, logs the previous value as old, and sets `bResetServices`.